The online test suite has no coverage for a 2v2 match played with a friend as ally. The scenario goes like this. A player challenges a friend as ally for 2v2 and the friend accepts. The challenge then goes to the match queue. When no other team is waiting, the pair should be matched against AI seats, and those seats should be run by the challenger's own AI. A four-player match should then start with the two friends on the same team. Without a test, this path through challenge, queue, on-deck and game setup can break without anyone noticing.

The existing online tests cover other jobs. One is the ranked league scenario (J19), and a separate social test walks a 1v1 challenge through to the queue. None of them exercise the ally variant of a challenge, SocialAction.Challenge2v2Ally. None checks what the server does when a 2v2 challenge is queued with no opposing team. The new test belongs next to the others in this file as job J18, built on the same TestServer, TestClient and Peer scaffolding.

The flow mirrors the 1v1 social test. The client follows the peer and waits for IsFollowing. It then issues a Challenge2v2Ally challenge and waits for IsChallenging. At this point I want to pin down that the resulting Challenge has MatchType.TwoHG and a single slot marked IsAlly. The peer should see Challenge2v2AllyBy, and it accepts with SocialAction_ClFe carrying the challenge's GameId. Next the client queues the challenge with QueueChallengeGame_ClFe and the MatchGroupId, the same way Casual2v2Panel.EnterQueue does, so the test follows what the UI really does and avoids a shortcut the UI never takes. I want the client in the queue with a valid MatchSessionId and MatchQueueMatchType equal to TwoHG.

On-deck is the interesting part. The match puts two humans against AI seats, so the client should report MatchPlayerCount of 2, not 4. The current challenge should also be cleared once the match is on deck. Both sides then ready up. I use peer.Ready on the on-deck message to get the GameSetup, and wait for the client to be in game with the matching GameId.

The assertions on the setup are the core of the test. It must be four-player. The first two players must be the client and the peer, in that order. The other two must be AI seats whose controller is the client's AccountId, since the challenger's AI runs the opponents. Finally I enter the game through OnlineGame.Enter and check that players 0 and 1 share a TeamIndex. Without that check, a setup that seats the two friends against each other would still pass. OnlineGame.AddScene has to run before the peer connects, as the game needs a scene to enter. c.EndCombat at the end keeps teardown clean.

There is one edge case to keep in mind. Peer.Expect on SocialAction_FeCl needs a filter on the ally action, because the peer probably also receives a FollowedBy message first. The expectation for QueueChallengeGame_FeCl only consumes the message here. The 1v1 test already checks its MatchGroupId, so I do not repeat that.